Editing a saved structure's layers doesn't mark it as unsaved. After saving a wall, if I delete a layer and then choose Nuovo, the program doesn't ask whether to save the change, and the edit can be lost. Any layer that is added, inserted, removed or replaced should make the structure count as modified.

Right now `materiali` in clsParete is a plain `Collection(Of clsMateriale)`. Nothing happens when it changes, so `bSalvato` only flips when some caller remembers to clear it. Deleting a layer with btnElim after a save leaves `bSalvato` True, and the Nuovo command then drops the edit without asking. I could go through every form that touches the layers and set `bSalvato = False` at each spot, but I'd likely miss one. It's cleaner to let the collection report its own changes. A private subclass that overrides `InsertItem` and `RemoveItem` covers Add, Insert, Remove and RemoveAt, which all route through those two. It also needs a back-reference to its parete. Setting an item by index goes through `SetItem` and isn't caught by these overrides. I count replacement as a remove plus an insert, so I need to check that callers replace layers that way.

The field keeps its declared type, so existing code still compiles. One risk is loading a saved file. If loading fills `materiali` after `bSalvato` is set True, the structure would come up as modified, so the load order probably needs a look. The test should save a wall, delete a layer, check that `bSalvato` is False, then choose Nuovo, answer Annulla, and confirm the same parete is still there with its reduced layer count.